Two shortcuts into the jacket screens need to land on the right tab and be covered by tests. When the camera on My Page is used with the album already at its jacket save limit, the "package full" popup's set button should open the album detail on its jacket tab, showing every saved snapshot. After buying a jacket material in the shop gacha, the "go to jacket" button should open the jacket editor on the tab for that material: the scene tab with backgrounds, with the shop dialog closed. These are the obvious routes players take, so they must not land on the wrong tab or on an empty one.

The jacket tests reach tabs by grabbing the TabButton component and calling ToggleOnValueChangedHandler(true) directly. For the album detail they look it up under Content/Middle/TitleContainer/TabButtonGroup, and for the editor just by name under the JacketEdit transform. That skips the Toggle and the whole row it belongs to, so the tests never exercise the way the game itself selects a tab. Code that opens a page on a given tab, such as MyPage around line 462 and ShopJacketGachaBuySuccessDlg around line 142, probably looks up a tab row by path and flips a toggle there. If that path is wrong, nothing in the current tests would notice.

I want the helpers to go through the same door the player does, so AlbumTab and Tab will tap the Toggle with GameRun.Tap, not call the handler. For the editor that means the real row path, Right/JacketContainer/TabButtonGroup/ plus the tab name, rather than a bare child name. Calling the handler directly would be less work, but it would keep hiding a mismatch between the hierarchy and the paths the production code names. Tapping also runs the toggle group, so switching tabs turns the previous one off as it would on screen. I'll reword the summary comments to say which production line names each row, so the next person sees the coupling.

The new album scenario is the camera over the limit. The snapshot sequence (tap the camera, confirm, wait until the popup text equals LanguageJP.SAVE_COMPLETE, dismiss it) already exists inline in the delete test. I'll pull it into a Snapshot helper so both tests share it. The new test reads jacket_save_limit_num from PlayerDataGetter.GetPlayerJacketLimit() and takes exactly that many snapshots. It then taps the camera once more and confirms, expecting a PackageFull popup, and taps its setBtn. After a few frames it finds AlbumDetails and asserts that the number of active JacketPicture children in tabContainer equals the limit. The count only comes out right if the jacket tab was actually selected, so it catches a wrong tab or a missed lookup. I also assert that POST /api/jacketsnap/add was called exactly limit times. The over-limit attempt must not reach the server, and that guards against a save sneaking through the full path.

For the shop, the existing purchase test ends once the success dialog appears. I'll extend it: wait a frame, tap goToJacketBtn, and run a few frames. Then assert that the JacketEdit found has a ScenePage under tabContainer, that its itemType is ItemType.background, and that ShopJacketDlg is gone. That file needs usings for Game.Common.GlobalData and Game.Main.Jacket.

Edge cases: the limit is whatever the test server seeds, so I read it rather than hard-code it. If it were zero, the loop does nothing and the first camera tap goes straight to the full popup, and the asserts still hold. The frame counts before finding components are guesses, consistent with the rest of the file. The tap on the full popup happens without waiting, which assumes the confirm step shows PackageFull synchronously; worth a look if it proves flaky.

Beyond the tests, the production lookups at those two places probably need their row paths or tab selection corrected so these tests pass. I'll check what they name against the prefabs rather than assume.